When a schedule is given a new ID, rosters whose auto-schedule settings point at that schedule still hold the old ID. Reopening the roster's auto-schedule dialog shows the stale references. Renaming a schedule should carry its new ID into each roster's auto-schedule slots too.

The rename routine already rewrites the old ID to the new one in several places. It rewrites the pipe-separated Value of day records, replacing each matching piece. It also rewrites each Atnd_RosterCalendar column A1 through A31 with UPDATE … SET = @new WHERE = @old. Each update is ANDed into ok. The roster table's auto-schedule columns, AutoSche_Sche_1 to AutoSche_Sche_3, are never touched. Those columns are written by the roster's auto-schedule dialog, so after a rename they still point at the old ID.

I'll follow the calendar loop's pattern: one update per slot from 1 to 3, reusing the same @new/@old parameters and folding the result into ok. An exact match on each column is right, because each slot holds a single ID, not a list. AutoSche_DayType stays untouched. A test should set the slots to two schedules, one repeated, rename one of them, and read the roster back. Only the matching slots should change, and the unrelated ID should remain.